The building book's thermal installation report (LE_InstalacionTermica) starts with the wrong title: it reuses the site plan's heading instead of its own. The generated document should open with "Instalación térmica" so readers can tell which section they are reading.

The form frm_LE_InstalacionTermica builds its XML report and fills titulo_rtf from mostrar_mensaje("titulo_LE_plano_situacion", ...). That key belongs to the site plan form, so the thermal installation document carries the site plan's title. It was probably copied from that form and never adjusted. The fix is to look up titulo_LE_instalacion_termica instead. I still need to check that this message key exists in the message resources and resolves to "Instalación térmica", because otherwise the title comes out empty or wrong. Hardcoding the text would be shorter, but it would bypass the message lookup that the other forms use.

The current test in LibroEdificioTests checks the image list, a single \pict, that sections 1 and 2 appear in order with the picture under the first, and that section 6 appears, but nothing about the title, so a wrong title passes. I'm extending the regex so it first requires the bold heading "{\b Instalaci\'f3n t\'e9rmica}", with the accents in RTF escape form, ahead of section 1. That pins both the title text and its position. The checks for a single \pict and for section 6 stay the same.